When the whole current expression is a single member access or environment access (for example a bare property reference), that access is never collected. Downstream processing then behaves as if the expression referenced nothing. Expressions that are just one access should be recognized the same way as accesses nested inside larger expressions.

The code gathers accesses by calling FindElements<AstEnvironmentAccess> and FindElements<AstMemberAccess> on sourceContext.Children[0]. Since the root access is missed when the expression is nothing but an access, FindElements probably searches only descendants and not the node it is called on. Accesses buried in a larger expression are found, but a bare access at the root falls through. The fix is to test whether Children[0] is itself an AstEnvironmentAccess or an AstMemberAccess and, if so, add it to the matching list. Changing FindElements to include the root might be cleaner, but it is shared and other callers may rely on the current behaviour, so I keep the fix local.

The list returned by FindElements has to accept Add, which I should confirm. Duplicates are not a worry: the later merge skips them through Contains. A test should cover an expression that is only a member access, one that is only an environment access, and a compound expression, checking that each access appears exactly once.